The numeric box control is referred to under different namespaces across the custom controls, for example EvvaRio.NumericBoxValue in some places and EvvaRio.CustomControls.UserInterfaceWeb.NumericBoxValue in others. Designer code should all point at one type, EvvaRio.CustomControls.NumericBoxValue, so that every form and panel builds against the same control and compiles again.

In this designer file, InitializeComponent creates nbValue1 and nbValue2 as EvvaRio.CustomControls.UserInterfaceWeb.NumericBoxValue, next to the sliders sbValue1 and sbValue2 and the unit labels. The control is being settled under EvvaRio.CustomControls as its single home. Once the old fully qualified name is gone, these constructor calls stop resolving. I will change both constructions to EvvaRio.CustomControls.NumericBoxValue. Designer files use fully qualified names, so a using directive would not fix this, and I don't want to keep a stale alias either. The call sites have to be edited directly.

The same change is needed wherever NumericBoxValue is built or declared. The sibling designer has nbValue, nbMin and nbMax. The temperature panel and the max-run-time control refer to it as EvvaRio.NumericBoxValue. The field declarations for nbValue1 and nbValue2 in this file probably need the same rename, and I still need to look at them. Nothing in the behaviour of the form should change. The main test is that the project compiles and the forms still open in the designer.